Pasting into a gallery folder works only for content copied inside the gallery itself. When files or folders are copied in Explorer or another application, the paste is accepted as possible but nothing happens. Users expect those files to land in the target folder, with only the file types that folder's gallery section accepts coming through, and with pasted folders keeping their structure.

Today the paste handler checks the clipboard for the gallery's own format and handles only that. CanPaste already accepts a plain file drop list, and a comment admits the method ignores it, so the user gets an enabled Paste that does nothing. I want to keep the gallery format first and add a branch for the file drop list. The filter comes from the head folder's FileExtensions through GalleryHelpers.GetHeadFolder(targetFolder). Each dropped entry that is a directory gets its last segment created under the target and is copied with FolderFilteredCopy. Plain files are collected and handed to one FilesFilteredCopy call that is given the target folder, which probably takes care of the refresh. I need System.Collections.Generic for the list.

One edge case matters here. FilesFilteredCopy currently keeps a null filter as null. I'm changing it so a null filter becomes an empty list that lets nothing through. Separately, the core copy code has to tolerate a destination that doesn't resolve to a gallery folder, so the head-folder lookup there needs a null check. A test should put a file with a matching extension (.rtf), a file with a non-matching extension (.txt), and a subfolder holding an .rtf file on the clipboard. It should then check that the .rtf files arrive, the subfolder one inside a folder with the same name, and that the .txt file does not.